The three query-string constants that look up whether a column is editable are named EXPB_PRKEY_CHECK, EXPB_PRKEY_SELECT and EXPB_PRKEY_WHERE, as if they dealt with primary keys. That misleads readers. They should be named after what they query, with their SQL and behaviour unchanged.

These constants only build queries about the EditableColumns table. EXPB_PRKEY_CHECK asks sqlite_master whether a table named EditableColumns exists. EXPB_PRKEY_SELECT and EXPB_PRKEY_WHERE together form a select of the Editable field, filtered by TableName and ColumnName. Nothing here touches primary keys, so the PRKEY prefix probably survives from an earlier idea and now sends anyone reading the calling code the wrong way. I'm giving all three an EDITABLE prefix that matches the table they query, and leaving the string values exactly as they are.

I could keep the old names as aliases for compatibility. But these are internal resource constants, and having two names for the same SQL would keep the confusion alive, so I'm doing a plain rename. Every place that uses the old names, probably wherever the editability check is built, needs updating, and a search should find no PRKEY references left. Since no query text changes, the test is that the project compiles and the editability lookup returns the same results as before, including when the EditableColumns table does not exist.